Calling setup on this sync child component more than once stacks an extra Rigidbody on the same GameObject each time, which breaks the physics. A sphere collider's radius is also only applied when the sphere bound size changes, so a freshly set-up sphere can have the wrong radius. Setup should be safe to repeat, and both shapes should get their full size.

Right now setup always calls gameObject.AddComponent<Rigidbody>(), and the comment even admits that calling setup again adds a second one. Re-running setup on an object that already has a Rigidbody leaves two bodies on it. I want to use TryGetComponent to reuse an existing Rigidbody and only add one when none is present. That is better than removing and re-adding, because removal is deferred and would still leave a duplicate for that frame. After that, isKinematic, useGravity and isTrigger are still set on every call, so a reused body ends up configured the same way as a new one.

SetCenterPositionCollier sets the size for a box but only the center for a sphere. Its summary says the radius comes only from OnChangeSphereBoundSize. I'll also assign sphere.radius = _sphereBoundSize there and update the summary. Setup already calls this method, so new spheres get their radius without waiting for a change event.

Tests should check that two setup calls leave exactly one Rigidbody, and that a sphere's radius equals _sphereBoundSize right after setup.